In the curve report's third detail table, the arc center coordinates carry the wrong labels. The center's X value is captioned "Development" and its Y value "External Distance". Readers misread these coordinates as curve lengths. Each row should name the coordinate it shows.

The third block of the curve details fills dt3 with curve.Arc.Center.X and curve.Arc.Center.Y, both formatted with linearFormat. Their labels are CPReportCreatorStrings.Development and CPReportCreatorStrings.ExternalDistance. This looks like a copy-paste slip from the second table: ExternalDistance is also used on the row just above that fills dt2 with curve.Arc.ExternalDistance. The values are right; only the captions are wrong. So the report shows two rows that seem to repeat arc properties but hold coordinates.

I'll switch the two captions to CPReportCreatorStrings.X and CPReportCreatorStrings.Y and leave the values and formatting as they are. I still need to confirm that X and Y exist in the strings resource and add them there if they are missing. A test should build a curve with a known center, generate the report, and check that the dt3 rows are labeled X and Y and hold the center's X and Y in that order.